Opening an existing visit or an existing work-history (anamnesi lavorativa) entry for a worker should show that record's saved data as soon as the form appears. A visit's type should be filled in, and a job entry's role (mansione) should be filled in. No unexpected modal message box should pop up along the way. Today the UI tests only check the traffic-light (semaforo) double-click on the worker form, so nothing guards this basic load path. I want it covered so that a regression in how these two forms load their record gets caught.

The test class already has a fact, IlDoppioClickSulSemaforoCambiaEConservaIlColore, that starts by opening a fresh archive and setting actUser.Tipo to 1. It then builds a Record_Lav_Anagrafica for "VERDI LUCA", inserts it and reads back codLav, all inline. The new test needs exactly the same worker before it can insert a visit and a job-history row. So I'm pulling that setup into a private NuovoLavoratore function that returns the codLav, and both facts will call it. I prefer a helper over a constructor-level fixture because the other facts in the class probably don't want a worker created for them.

The new fact, VisitaEAnamnesiLavorativaMostranoIlRecordAllApertura, inserts a Record_Lav_Visite with tipo "PERIODICA" through Table_LavVisite_Insert. It opens L_Visita with codice and codiceLavoratore set, calls Show, and asserts that TextBoxTipo.Text equals "PERIODICA". It then does the same for a Record_Lav_AnamLav with mansione "SALDATORE" via Table_LavAnamLav_Insert, opening L_AnamLav and checking ComboBoxMansione.Text. Each record gets the minimum fields that look required: dates, attivo "S", plus tipoRischio for the visit and descrDitta for the job. If a form's load path needs more than that, it probably shows a message box instead of failing outright.

That is why the fact ends by asserting that _modali is empty, joining its contents into the failure message so any captured dialog text is visible. Each form sits in its own Using block so it is disposed before the next one opens. The test should pin down two things: the record's key field appears on Show, and opening each form raises no modal dialog. Whether these controls are accessible from the test assembly still needs a look. The semaforo test body keeps its existing assertions unchanged apart from the setup call.